Ro-ro cargo ships get the wrong attained CII because their capacity is taken as gross tonnage. For ro-ro cargo ships the CII capacity should be deadweight, as it already is for most other types. Vehicle carriers and cruise ships stay on gross tonnage. The same rating curve coefficients should still apply. Without this fix, ro-ro ratings are misleading.

In CreateFromVessel, each CiiVesselType picks either Gt or Dwt with its reference-line constants and rating boundaries. The Ro_Ro case calls Gt(gt, 1967, 0.485, 0.76, 0.89, 1.08, 1.27), so a ro-ro cargo ship's capacity is gross tonnage. The doc comment states this too, grouping ro-ro with vehicle carriers and cruise ships. That grouping is the mistake: for a ro-ro cargo ship, capacity should be deadweight. The fix is to switch that one case to Dwt(dwt, …) and keep the same coefficients. The vehicle carrier case and the Cruise case stay on GT. I also need to rewrite the summary so it lists ro-ro cargo ships among the deadweight types.

A ro-ro vessel with DWT but no GT, or the reverse, will now rate differently. That is intended, but it is worth checking how a missing dwt is handled. A test should build a Ro_Ro vessel whose GT and DWT differ. It should assert that the capacity equals the DWT and that the reference value comes from 1967 and 0.485 applied to that DWT. Another test should confirm the cruise ship and vehicle carrier cases are unchanged.